Several tests press a main-window toolbar button by copying the same reflection snippet. That snippet finds the toolbar, picks the button by its Tag and raises ButtonClick after the tick, and the copies have started to drift apart. One shared way to do this is wanted, so every test clicks toolbar buttons the same way.

Each test that needs a toolbar click repeats the same steps. It reads the "toolBar" field, finds the ToolBarButton whose Tag equals the wanted string, and uses Later to invoke ToolBar's non-public OnButtonClick with a ToolBarButtonClickEventArgs. The copies already vary. Some reach the main window through MainWindowChild.MainForm, others through Window or Main_. Some use GetMethod directly, others go through Invoke or Call helpers. I will put one static helper in MainWindowChild, next to Field, Later and MainForm, and replace each copy with a call that passes the tag.

The helper keeps the existing behaviour. The click is deferred through Later on the toolbar, and First still throws if no button has that tag. In the tests that used Window or Main_, those probably refer to the main form, but that needs a check before they switch to MainForm. The tests should still pass with the "검색", "조절효과" and "Opt저장" buttons firing as before.